When the hotel database connection string is missing from the config, the main window hides the database version. It also leaves the software version label stuck at its designer text, with no value. The software version is known locally and should always be shown, even in standalone mode.

In the main form's load code, the software version label is set only at the end of the try block, after the database query. When `CommonMethod.GetHsHotelDBConfig()` returns an empty string, the code logs the failure, hides `lbDatabaseVersion` and returns early. So `lbSoftWareVersion` never gets its value. The same happens if the query throws and control jumps to the catch. The software version does not depend on the database, so I'll set it first in the try block, before the connection lookup. That beats repeating the assignment in the early-return branch and the catch, and it covers both.

I'll also drop the comment that describes the old early-return gap. The existing test for starting without a connection string should be renamed and extended. Besides the "单机版" label and the hidden database version, it should assert that `lbSoftWareVersion` reads "软件版本：" plus the assembly version of `FrmMain`. That assumes `GetSoftwareVersion` returns that assembly version, which probably holds but needs a check.